In the garage's driver shop, flipping quickly between drivers leaves the wrong buttons on screen. If I step from an owned but unchosen driver back to my current one, or on to a driver that is still for sale, before the first driver's select button has appeared, that select button pops up anyway on the new driver. Each driver should show only its own buttons, however fast I switch.

Every owned-driver branch in the driver menu tries to cancel the pending select-button animation with StopCoroutine(SELECT_CHAR_()) and then starts either CURRENT_CHAR_ or a fresh SELECT_CHAR_. Calling SELECT_CHAR_() makes a new enumerator, so the stop call targets an object Unity never started, and the running coroutine carries on. Its delayed reveal of the select button then lands on whichever driver is on screen by that time. I keep the enumerator I start in an IEnumerator field, SELECT_ROUTINE, and stop that exact instance when it is not null. I prefer this to StopAllCoroutines or stopping by method name because those could also cut off CURRENT_CHAR_ or other menu routines. The same pattern repeats in each per-driver branch, so every copy has to change. The path for a driver still for sale probably needs the same stop as well, which I still need to check.

The test seeds a save where CHAR2 is owned, with level and money set, then taps forward to Jack and back to Mac within 0.6 seconds and expects Mac's select button to stay inactive. It then goes through Jack again to Michael, who is for sale, and expects the same result.